Generated problems never use the configured maximum term. With a minimum of 1 and a maximum of 2, for example, every term comes out as 1. The range should include both ends, so that players see problems using the largest number they asked for.

In the loop that builds each Problem, Term1 and Term2 come from m_random.Next(m_params.MinTerm, m_params.MaxTerm). Random.Next treats its second argument as exclusive, so the terms only reach MaxTerm - 1. The comment there even says so, which points to the exclusion being deliberate. That makes no sense for a parameter named MaxTerm. The fix is to pass MaxTerm + 1 as the upper bound and rewrite the comment to match. I considered changing how MaxTerm is set or stored instead. That would move the off-by-one into every caller and leave the parameter's meaning confusing, so I'm adjusting the call site. ValidateProblem still decides whether a pair is kept. It probably needs a look to confirm it doesn't reject problems that use MaxTerm, because otherwise the loop could spin.

A test should set MinTerm 1, MaxTerm 2, addition only, and about 50 problems. It should then assert that at least one term equals 2. Under the current code that can never happen.